AP invoice validation has no shared, named notion of how strict a check should be for a given action: saving, saving on charge, approving, ready to pay, posting expenses, or paying. Invoice entry needs one ordered set of levels, where each stricter level implies every check of the lower ones, so callers can ask for exactly the validation depth they need.

Today the AP enums file holds the workflow stage and action types, invoice statuses and GL sources, but nothing that describes a validation depth. The invoice entry logic (APInvoiceEntry.InvoiceValidationErrors, probably) needs to be told how far to validate, and the natural model is cumulative: Save is the floor, then SaveOnCharge, Approve, Ready_To_Pay, Posting_Expenses, and Paying on top. I am making it an ordered enum starting at Save = 0 and not a flags enum, because the checks only ever accumulate. A caller can then compare levels with >= and never has to combine bits.

Callers probably use other words for the same points, such as Active, BasicValidation, OkToProcess, PostToPrintQ and Full. I am adding these as aliases of Save and Paying, not as separate members. That way the ordering stays intact and no new level appears by accident. The validation method and its callers still need a look to make sure they pass the right level. A test should check that each state runs the checks of every lower state, and that the aliases behave the same as the states they name.